The tour scene's networked cube handles control, scale and colour, but nobody can try out its test object from there. I want two keys in the tour scene: one that network-instantiates the cube's test object and one that destroys it for everyone in the room. That way, spawning and despawning shared objects can be checked by hand alongside the other networked features.

Right now the tour host builds the "Network Cube" with a UniqueId of "tour-cube", an MSNetworkDesignator and a SimpleNetworkCube. It only sets changeColor to K, so the cube's test-object path is never wired in that scene. To fix that, I'll keep a reference to the SimpleNetworkCube component and set more fields on it. instantiateMethod becomes PREFAB and testObjectPrefab comes from EngineHost.CreatePrefab("Test Object"). The keys are Y and U. I'm using the prefab route rather than another instantiate method because that matches the configuration the new cube test exercises, so the tour behaves like the tested setup. Y and U also need to be free of the existing bindings: T, O, the keypad keys, K, Period, Comma, M and L. The header comment listing the typed input gets a matching line.

All fields are set before cube.SetActive(true), so the component starts fully configured. The important edge case is the destroy path. The copy made on spawn has to carry its scene id, so the "destroyed" message names the same sid as the "spawn" message. A test should press Y, read the peer's spawn sid, press U and assert the destroyed sid matches.